When the woman leaves a boat and lands as a human, her Animator does not reliably use the boat's avataranim. The rebuilt Animator can be confused with, or lose out to, the old one. Landed riders should always animate with the boat-supplied avatar.

In BoatsController, the rider's Animator on the "Woman" child is removed with Destroy. The comment says the Animator is rebuilt from anim and avataranim once she lands, and that rebuild probably happens in gravityOff_human. Destroy is deferred to the end of the frame, so for a moment the old component still exists. Any GetComponent<Animator>() or add-component call during that window can find the stale Animator instead of the new one. That would leave the landed woman with the wrong avatar, or with two Animators. I'll switch to DestroyImmediate so the rebuilt Animator is the only one, and update the comment to say so. Deferring the rebuild by a frame would be the other option, but it adds timing fragility.

The boat test in NpcTests should pin this down. It assigns a fresh Avatar to boat.avataranim before the first frame. After landing, it asserts that the woman's Animator avatar is that same instance. The existing checks that the boat is later destroyed and the woman survives stay as they are.